The reservation line-discount code reads and writes each line's discount as either an amount or a percentage, but it still uses the old name for the discount-type enum and its percentage member. It should use the project's current line-discount type instead, so the file builds again with the rest of the project. Discounts must load and display exactly as they do now.

Both the read path and the write path first try to read the line's discount type. If that fails, they fall back to Amount. The read path then switches on the integer type. For Amount it takes the "value" attribute of the cDiscount element as is. For the percentage case it also looks up the chkCoupon element, using the id without the QuickComplex part. The write path shows a zero discount as an empty box. Otherwise, when the type is the percentage one, it works out an adjustment price. All of these comparisons go through the enum named LineDiscountType_t, with members Amount and Percentage. The project's line-discount type now appears to be eLineDiscountType_t, with Amount and Percent, so these references need to move to it.

I only change the names and keep the logic as it is. The else-if test "not Amount and equal to Percent" is redundant, but I leave it alone so this stays a pure rename. Every comparison casts to int and checks it against a stored or page-supplied integer. That means the numeric values of Amount and Percent in the new enum must match the old ones, and I still need to check that. A test should load one line with an amount discount and one with a percentage discount, and confirm the same decimal is read back and the same text is written out. It should also cover the fallback to Amount when the type cannot be read.